The per-seat coroutine that plays the chat emoji animation in the niuniu player component is named as if it handled WIFI, which it does not. That misleads anyone reading or changing the chat code. Give it a name that says it plays emojis, the same name in all three player components, without changing how emojis or voice chat behave.

Right now `UpdataWIFI` takes an emoji id, uses its tens digit to pick a sprite set, and steps through ten frames at 0.3s each before hiding the emoji. It has nothing to do with network status. In `LoadPlayer_niuniu` it is only ever started and stopped by string name. The emoji branch stops it and `IEnumeratorChatSpriteString`, then restarts it with `chatId`. The "yunyin"/"end" voice branch stops it too. I'm renaming it `UpdataBiaoqing`, the emoji word, and renaming `LoadPlayer` and `LoadPlayer_zjh` to match so the three stay consistent.

Because Unity looks these coroutines up by string, the compiler won't flag a missed reference. A leftover `StopCoroutine("UpdataWIFI")` would quietly do nothing, and a stale `StartCoroutine` name would fail when it runs. So every quoted name has to change together with the method. I still need to search the project for any other "UpdataWIFI" strings. I could switch to holding a `Coroutine` handle instead of names, but that changes how stopping works. A plain rename keeps behaviour the same. A test should check three things: an emoji message still plays its frames, a second emoji cuts off the first, and a voice-end message stops a running emoji.